On the main dialog, the Board and Mail buttons in the scroll grid are typed and bound as the extended button class, even though they are plain buttons like their neighbours, Market and Achievement. They should be handled as ordinary buttons, so that the dialog stays consistent and no longer depends on extended behaviour these two buttons don't use.

In MainDlg, `_buttonBoard` and `_buttonMailBox` are declared as `UIButtonEx` and bound with `BindControl<UIButtonEx>` under `_scrollViewGrid.transform`, looking up "Button_Board" and "Button_Mail". The other grid buttons, `_buttonMarket` and `_buttonAchievement`, are plain `UIButton`. `_buttonNews` stays as `UIButtonEx`, and its "Notice" child is pulled out through its transform right after binding. So the most direct fix is to switch both fields and their bind calls to `UIButton`, and leave News as it is. I keep the field type and the generic argument in step so each bind finds the same component type the field holds.

I still need to look at every other use of these two fields in the file. If anything reads a `UIButtonEx`-only member on them, such as badge or notice handling, it has to be rewritten or removed. Otherwise the file won't compile. I should also check that the prefab objects named "Button_Board" and "Button_Mail" carry a component that binding as `UIButton` can find. That is probably true if `UIButtonEx` derives from `UIButton`, but it needs checking. A test should open the main dialog and confirm that both fields bind to non-null objects and that their click handlers still fire.